The managed leaderboard data source values do not line up with the native GooglePlayGames::DataSource enum they claim to map to. Requesting cache-or-network or network-only loading can therefore send the native layer the wrong data source. The managed values should match the native ones so each request means what it says.

The enum in GooglePlayGames.BasicApi defines ReadCacheOrNetwork as 0 and ReadNetworkOnly as 1. The comments say these map to READ_CACHE_OR_NETWORK and READ_NETWORK_ONLY in the native DataSource enum. The native enum probably starts at 1, with 1 for cache-or-network and 2 for network-only. If the value is cast straight across, a managed 0 is not a valid native value, and a managed 1 becomes cache-or-network when the caller asked for network only. I still need to check the native header to confirm this numbering.

The simplest fix is to renumber the managed members to 1 and 2 so the cast stays a plain cast. The other option is a translation switch at each call site, but that is more code and easy to miss somewhere. Renumbering does break anything that stores or compares the raw integer, and it leaves no member at 0, so default(LeaderboardDataSource) is no longer a named value. I need to look for places that rely on either of these. A test should check that each managed member, cast to int, equals its native counterpart.